The export code compares iExportType against bare numbers such as 9 for OLM and 13 through 19 for the IMAP-style accounts. Readers have to remember what each number means, and a renumbering would silently break these checks. The comparisons should use the named export-type values that already exist, and behaviour should stay exactly the same.

In this completion handler, iExportType is tested against 9 to decide whether to run the OLM-specific block. It is then tested against 13, 14, 15, 16, 17, 18 and 19 to decide whether the destination path is logged with IMAPEmailDest as a prefix. The format selection, the type-to-string mapping and the provider host setup elsewhere are being moved to the Constants names. So here I swap 9 for const_isOLM, and 13–19 for const_isImap, const_isGMail, const_isGoogleApps, const_isOffice365, const_isLiveExchange, const_isRediffmail and const_isYahoo, matching the mapping the selection switch uses.

I keep the seven explicit equality checks instead of turning them into a range test like "iExportType >= const_isImap". The range form would quietly depend on how the constants are ordered and on any codes above 19. The values have to stay identical, so a test should check that OLM still takes its branch, that each account type still gets the prefixed log, and that local formats such as PST do not.